The adventure tests cover fighting a level again from the battle result screen, but nothing covers the result's "fight next" button. That path matters most after the first chapter's last level, where the next fight belongs to the second chapter. Coming back from that fight should open the second chapter's level map, showing its level on the second island and its star chests. This flow needs a test so it cannot silently break.

Right now ALevelIsFoughtAgainFromItsResult enters the adventure, clicks the chapter, picks LevelBtn89000002, fights it, and then uses FightAgain on BattleResultUI to fight it a second time. The comment does not say whether 89000002 is the first chapter's last level. The test never presses FightNext, and it never checks where the player lands after leaving the result. So the step across chapters is untested. That step is where the battle result has to know the next level belongs to a different chapter and reopen that chapter's map.

I'll extend this test rather than write a new one, since it already stands on the first chapter's last level with a result on screen. After the second fight I let the engine settle, click FightNext, and fight to the result again as an InstanceFight. Then I close the result with CloseBattleResultMsg and wait until UI Root/ChestInfoBoard exists. That pins down that the way back opens the star-chest view of the second chapter's map. The test gets a new name and comment to match the wider scope.